When a new document is created from the folder menu in FrmCreateData, the file the user picks is never stored. The document record holds the full local path, and "download file" from the folder cannot return anything. New documents created there should store only the file name and upload the selected file. That way the file can later be downloaded, as with the normal document creation form.

Right now SaveObj hands curObj straight to DocCommFunc.AddNewDoc for a new document. Whatever the user typed into the filename box, which is a full local path, goes into the record as-is, and nothing ever transfers the file itself. So the drawing row ends up with something like a temp path. DocCommFunc.DownLoadDoc, which the folder's download action probably uses, has no stored content to fetch. FrmDocCreateNormal already handles this by recording just the file name and uploading after saving. I'll follow that pattern here rather than invent a different path.

This applies only when isNew and not IsPart. Parts have no file, and edits keep their existing filename. I capture the local path first, then replace the filename value with FileInfo(...).Name before AddNewDoc. Once the save succeeds, I call DocCommFunc.UpLoadFile with the oid and version, since both exist only after AddNewDoc, along with curObj.ClsId. An empty filename skips the upload. If the upload fails I show M_imgdocuploadfail but don't undo the save, because the record is valid and re-uploading is possible. The test should create a "drawing" from a real temp file and assert that the stored filename is just "图.dwg". It should also check that DownLoadDoc for that oid returns the original content.